Picking the garage from the creation menu and pressing Action on a free spot of the building site does not reliably place it on that first press. The garage should be placed, and its price charged, on the first press, like any other creation.

GarageShape gives the garage a 2×2×2 BoxCollider centred at y 1.05. That puts the box's bottom 0.05 above the base point, so the garage hovers just over the ground instead of resting on it. The placement check probably relies on the shape meeting the ground. With that gap, the first press likely doesn't count as a valid placement. Centring the box at 0.95 instead puts its foot 0.05 into the ground. The box keeps its size, and only its vertical centre moves, so the vehicle spawn point and the rest of the garage setup are untouched. I'd still check that the new overlap with the ground doesn't get reported as a blocking collision by the placement check. I'll also update the summary so it says the foot sits slightly into the ground.

The garage-then-bicycle test needs to pin this down. It should go to BuildingSite and put the mouse on a free spot before picking the garage. After a single Action press, it should assert that the coins have already dropped to 80. Then the existing bicycle step and its final check of 20 coins carry on as before.